The guestbook page breaks on bad paging input. A non-numeric `Page` query value, such as `Page=x`, or a non-number typed into the go-to-page box throws an error. When there are no messages, the pager reads "1/0" or behaves oddly. Bad page input should fall back to a sensible page, and an empty guestbook should show a single page, "1/1".

Today the page load converts `Request.QueryString["Page"]` with `Convert.ToInt64`, so any non-numeric value throws a format exception and the page fails. The go-to-page click handler has the same problem with `txtPageCount.Text`. The page total is `messageCount/pageCount`, bumped by one only when there is a remainder. That means zero messages gives zero pages, and the later current-page clamping and next/last links work against a total of 0. I'll use `long.TryParse` for the query string and fall back to page 1 when it fails. In the button handler I'll simply return on unparseable input, so the current page stays put. I'll also bump `totalPage` when it is 0, so an empty guestbook shows "1/1".

The software list and the diary group control have the same pattern, so they get the same treatment. Out-of-range numbers are presumably still handled by the existing clamping. Tests should pin down four things: "1/1" on an empty guestbook with no next link or `Page=2` link, an unchanged current page after posting "abc", page 1 for `Page=x`, and the same behaviour on the soft and group-note pages.